GetThumbnail in the TIFF viewer has names that mislead readers. The parameter is the abbreviated thumSize. The values holding the scaled page dimensions are called changeWidth and changeHeight. The centering offsets are called width and height even though they are a left and a top position. This makes the thumbnail sizing and centering logic hard to follow and easy to break when edited. Please rename these so each name says what the value means. Thumbnail output and the method's callable signature (types and order) must stay exactly as they are.

GetThumbnail opens the file into a separate Image so the active frame of fullBitmap is not disturbed. It selects the requested page and computes shrink factors for width and height against the target size, using the larger one. From that it derives the scaled dimensions, then the offsets that center the scaled image on a canvas of the thumbnail size, and draws it. The logic is sound. The trouble is the vocabulary. changeWidth and changeHeight are really the scaled size. The variables named width and height are offsets passed as the x and y arguments to DrawImage. That second pair is the worst, because a reader naturally takes them as dimensions. thumSize is just a clipped word.

I'll rename the parameter to thumbnailSize, the scaled pair to scaledWidth and scaledHeight, and the offsets to left and top, which match the existing comment about the left edge and top edge. I considered restructuring, for example computing a Rectangle and drawing into it, or wrapping imgNorm in a using block. Both would change behavior or scope beyond what's asked, so I'm keeping this purely a rename. Every arithmetic expression stays identical: the integer casts, the division by zoom, and the integer division by two for centering.

Renaming a parameter is invisible to positional callers. C# callers using a named argument like thumSize: would break, though, so I need to search the project for such call sites before finishing. Nothing else in the method needs to change. A useful test is the case from the comment: an 800x400 page into 100x100 should yield a 100x100 canvas with the image drawn 25 pixels down. It should also give identical pixels before and after the rename.